The calculation logic hardcodes the JSON date format string "yyyy-MM-ddTHH:mm:ss" in many places. It is used both to parse dates out of formulas and field values and to write dates back into formulas and results. Another calculation file that fills in the current date or time repeats the same literal. If the format ever needs to change, every copy has to be found by hand, and missing one would break parsing without any error. I want all of these places to take the format from one shared project setting, so dates are always written and read the same way.

The same format literal appears throughout this file. It parses a formula value after its parentheses are stripped when a new value is set, which decides whether a DateOnly field gets a formatted date back. It replaces today() with DateTime.Today. It parses the first date and formats the result when adding years, months or days. It parses both operands of a date difference. It formats the Max and Min of a date list as a parenthesised bookmark replacement. It checks whether a value in such a list is a date, and it parses DateOnly values while collecting item values. A separate calculation file formats DateTime.Now or DateTime.Today with the same literal when it fills a field's key and value.

The real problem is that these sites depend on each other. A date written by the today() substitution, by date addition or by the Max/Min replacement ends up in the formula text. Another site then reads it back with TryParseExact. If a writer and a reader ever used different formats, TryParseExact would just return false. The formula would then fall through to the non-date branches and give a wrong result without any error. Keeping one definition per site is exactly what would allow that drift.

I will use Config.JSONDate at every site, for both ToString and TryParseExact. The other option is a private constant in this class. But the field-filling code in the other file needs the same value, and a class-local constant would leave that file with its own copy. A project-level setting covers both files and names the format after what it represents. I will keep the calls themselves as they are: the same null format provider and DateTimeStyles.None. Only the format argument changes, so a culture-related difference in how ":" is handled stays the same as before. I will check that Config.JSONDate really holds the same pattern. If it differed, dates already stored in that shape would stop parsing, and that would be a behaviour change rather than a refactor.

Edge cases stay the same as long as the value matches. The parenthesis stripping before parsing is not affected. Max/Min still wrap the date in parentheses, and the list check still removes them only when "(" is at index 0 and ")" is the last character. Date addition for "d" still passes the float diff to AddDays. The integer check on diff still applies before any branch runs.

Beyond this file, the current-date filler must switch in the same step, or its output could diverge from what the formula code parses. I should also search the rest of the project for other copies of the literal, including serialization code that turns field values into JSON. I can't assume these sites are the only ones left.

Tests should pin down the round trips. A today() formula should produce a string that the date-difference path parses back. Adding one year, one month and one day to a known date should give exact strings. Max and Min over a date list should give the parenthesised latest and earliest dates. A DateOnly field given a date formula should return the formatted date. The current-date filler's output should parse with the shared format, and a mixed number/date list should still be classified the same way.